The colour-scheme test for the map's routes checks the wrong thing. It asserts on the route object's own line colour and highlight, but what matters is the colour a route shows in the routes list. That list should use its grade's colour from the scheme, plus a lighter tint of it. The test should pin down exactly that.

Today TheColourSchemeColoursTheMapsPistesAndRoutes takes the single item from RouteManager and asserts that GetColour(false) equals the grade's lineColor from scheme.routeColors, and that GetColour(true) is yellow. The pistes rightly get checked through GetColour. For routes, though, the behaviour I care about is the menu colour, and RouteManagedObject keeps the colour set of the first ApplicationInfo in a static. So checking the managed object's colour directly can depend on whichever scheme got there first, not on the one this test sets up.

I'll keep the managed object, rename it routeObject, and wrap it in a RouteManagedObjectProxy, which is what the routes list probably shows. I'll look up the grade's lineColor from routeObject.Content.Grade. Then I'll assert that MenuColor equals that colour and that MenuColorLight equals Color.Lerp(grade, Color.white, 0.3f). I still need to confirm the proxy computes the light variant that way. I'll add a comment explaining why the test goes through the proxy, and update the summary to say routes take their grade's colour in the menus. I'm dropping the yellow highlight assertion for routes, since the menu colours are now the point.